The enemy-clearing routine in EnemyManager still calls an older enemy API (hp component, deathHitEvent, OnCharacterDied, fakeChunk) that the current enemy type no longer uses. It should work against the current entity model: skip gone or dead enemies, kill weak ones outright, and damage the rest.

Today the coroutine walks `enemies`, acts only on those whose `fakeChunk` is null, and then either invokes `OnCharacterDied` with an empty `CharacterPackage` (when `hp` or `deathHitEvent` is missing) or calls `hp.ModifyHealth(-100, deathHitEvent)`. It yields one frame per enemy it handles. Other code is moving to the entity-level API (`Die(HitEvent)`, `TakeDamage`, a `health` value, a `dead` flag), so these members probably no longer exist or no longer mean anything here.

I'll keep the same loop and per-enemy yield. The gate becomes "not null and not `dead`", because a destroyed Unity object or an already-dead enemy must not be killed twice. If `health <= 100`, I call `Die` with a `HitEvent` whose source and target are the enemy itself, since no real attacker exists. Otherwise I call `TakeDamage(100)`. Exactly 100 health counts as a kill. If `Die` removes the enemy from `enemies` while the loop is running, the foreach would break, so that still needs a look. A test should feed in a null, a dead, a low-health and a high-health enemy and check that only the right ones die or take damage.